The hand-written BuildRenderTree methods in our Jalbetia.UI component classes are hard to read. Every event callback, render fragment, builder type and component reference is spelled out with its full namespace, so one attribute line runs far off the screen. The component that picks between a label, button, NavLink or li element has four such onclick lines and is a clear example. I want these files cleaned up to read like normal C#, using short type names, while rendering exactly the same markup and keeping the same event wiring and sequence numbers.

This component's BuildRenderTree branches on As and Href. It renders a label when As is Types.Label and Href is null. In the other branches it renders a button with type="button", a NavLink carrying href, target, class and a ChildContent fragment, or an li fallback. Every branch attaches an onclick through EventCallback.Factory.Create<MouseEventArgs>(this, OnClick). All of these types are written with full namespaces: the method parameter is Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, the NavLink is Microsoft.AspNetCore.Components.Routing.NavLink, and the fragment cast is Microsoft.AspNetCore.Components.RenderFragment. The file already imports Microsoft.AspNetCore.Components and Microsoft.AspNetCore.Components.Web, so most of that qualification does nothing. The only two namespaces missing are Rendering and Routing.

I'll add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Routing. After that I'll shorten the names in place. I could rewrite these components as .razor markup, which is what the __builder2 style suggests, but that is a much larger change and could shift sequence numbers or behaviour. Keeping the C# and only tidying names means no sequence number, attribute name, element or branch condition changes. The existing comments about type="button" and NavLink's active class stay where they are.

Collisions are the main edge case. Once Web and System are both imported, an unqualified ErrorEventArgs is ambiguous with System.IO's type in some setups, so in Video I'll keep Microsoft.AspNetCore.Components.Web.ErrorEventArgs fully qualified. System.EventArgs can become EventArgs because System is already imported there. In Modal, ModalContainer lives in the same Jalbetia.UI.Components namespace, so the qualification can go. I also need to check that no project type named NavLink, RenderFragment or MouseEventArgs would shadow the framework types once the short names are used. I'll look at that rather than assume it.

The same cleanup applies to the sibling components: Modal, ModalContainer, Video and Tooltip. Each needs the Rendering using, plus the Web using where it uses Web types and it isn't already there. Each gets the same shortening of EventCallback, RenderFragment, ElementReference and MouseEventArgs. In Tooltip, System.Action<ElementReference> keeps its System prefix, and that is harmless. Other hand-built components probably follow the same pattern and should be swept in the same pass, so the style stays consistent.

Since nothing about behaviour should change, the real check is that the project compiles without new ambiguity errors. Beyond that, bUnit-style render tests would pin down this component's output for each As/Href combination: label, button with type="button", NavLink anchor with class and ChildContent, and li fallback. Those tests should also assert that clicking invokes OnClick in every branch. Similar snapshots for ModalContainer's backdrop and close button, and for Tooltip's mouseover and mouseout handlers, would confirm the event wiring survived.